When the emission-class popup in vehicle search is applied without choosing anything, the filter should stay unset and the result count should not change. Today an empty choice is probably handed on as a criterion rather than treated as "no filter", and users lose matches they never excluded.

The setter for the emission-class selection clears _searchModelFahrzeugdaten.Kriterien.Schadstoffklassen only when the value is null or when the list's first entry equals _searchService.AllSchadstoffklassen. When the popup is applied with nothing chosen, it probably passes a list whose first element is null. That case passes the null check, and the second check then calls Equals on the null first entry. I will widen the condition so that a null first entry is also treated as "clear the filter". I will test for null before calling Equals, which also keeps Equals from being called on a null reference. An empty list still goes down the other branch, and I leave that as it is.

The search test should open the popup, apply it without selecting anything, and check that the hit count matches the unfiltered total and that suche.Schadstoffklasse is null. It should then reopen the popup, select "Euro 6b", and confirm that the filter narrows the results.